The bullet and spawner scripts are full of leftover clutter that makes them harder to read and produces compiler warnings. Examples are local variables that get assigned but are never used, casts that do nothing, and `.gameObject` reached on objects that already are GameObjects. Clean this up without changing any gameplay behaviour.

In `Bullet_Barrier.Update`, a `GameObject barrier` local is declared at the top. When L1 is released, it receives the result of `Instantiate(barrierPrefab, ...) as GameObject`. After that it is never read, and the next statement destroys the bullet. This is assigned but unused. The generator scripts show the same pattern with `GameObject bullet = (GameObject)Instantiate(...)`, and they also write `bulletObserver.gameObject.SendMessage` when `bulletObserver` is already a GameObject.

I will drop the declaration and call `Instantiate` only for its side effect. Spawning the barrier at the bullet's position and rotation and then destroying the bullet stays exactly as it is. I considered keeping the variable for later use, but nothing reads it, so it is just noise. There is no edge case here: the `as` cast could only ever turn the result into null, and that value was unused anyway. A quick play check should confirm that releasing L1 still leaves one barrier where the bullet was and removes the bullet. The sibling generators and block spawners get the same tidy-up.